Clean up the file dialog helpers. The file-type parameter is named FileTypesInt, which suggests an integer although it is a FileType value. Several helpers also shuffle results through pointless temporary variables. Make the code read plainly without changing what any call returns.

Right now FileOperations.Open and Save take a FileType argument called FileTypesInt and hand it straight to FileOpen.OpenDialog and FileSave.OpenDialog, which use the same misleading name. Those methods put the dialog result into a string local, one that starts as string.Empty and is then reassigned, and return that local. GetPath stores Environment.GetFolderPath's result in someValue before returning it. None of this does any work. The name is the actual problem, because it tells readers an int is expected and it breaks the usual camelCase style for parameters.

I will rename the parameter to fileType in all four places so the chain of calls stays consistent, and return each expression directly. Title and StartupFolder keep their PascalCase for now, which keeps the change small. The parameter types and order stay the same, so positional callers compile unchanged. Any caller that passes the argument by name as FileTypesInt: will break, and I still need to search the project for those. A test only needs to confirm that each wrapper still returns exactly what the dialog returns, including the fileName default of an empty string.